Two board bugs need fixing. When a dragged piece fits, the preview shadow on the board either does not appear or shows as a washed-out tint instead of a dim translucent grey copy of the piece. When rows or columns are cleared, the floating score text does not appear over the cleared lines. Players should see an accurate placement preview and have the score shown where the clear happened.

In the shadow logic, once every shape cell has a matching mold, the code calls ClearCellMoldShadow() and then iterates listCellShadow. ClearCellMoldShadow probably resets that list, so the loop walks an emptied or null list and never paints the preview. Rather than reorder the calls and risk leaving stale shadow sprites, I'll keep the found molds in a local, let ClearCellMoldShadow wipe the old shadow, and then put the list back before looping. I'm also making the early check handle a null listCellShadow as well as an empty one, so the Count call can't throw. The tint is built as new Color(150, 150, 150, 0.4f), but Unity's Color takes 0–1 floats, so the channels need to be 150/255f.

In the clear path, listRow and listCol are created empty and passed straight to GetAverageCoordinate. The score popup therefore has no cells to average over. I'll fill listCol with cellsMold[column] for each entry in columnToDelete. For each entry in rowToDelete, I'll add the cell at that row index from every column. This relies on cellsMold being indexed [column][row] and on System.Linq being imported, which still needs a check. A test should clear one row, one column and both together, and check the popup lands at the centre of the cleared cells.